Applying a template to a slide is all-or-nothing. In one step it resizes the slide, replaces its background, removes the old elements and clones the template's elements in their place. A caller therefore cannot get hold of the new elements before the slide changes. This is a problem for callers that must prepare those elements' media ahead of time, or that must stop cleanly if that preparation fails. If they fail partway, the slide is already half changed. Applying a template should be splittable into two steps: build the template's elements first, then put them on the slide as a separate step. The existing one-call behaviour must stay exactly as it is.

Today `ApplyTemplate` does everything inside one `DeferElementLinkResolution` scope. It snapshots `slide.Elements` and collects the `ClosedBezierPath` elements whose text `HasText`, to use as text sources. It then changes the slide's size and background to the template's, removes every old element, and walks the template's elements by `ZOrder`. For each one it clones it, keeping IDs only when `RetainTemplateIDs` is set, marks it `IsFromTemplate`, carries text over into paths, and adds it right away. Cloning and mutating the slide are interleaved, so there is no point at which the new elements exist while the slide is still untouched.

I'll split this into two parts. The first builds the elements without touching the slide and returns them with the template as a small record. The second takes that record and does the size and background change, the removals and the adds, still under the deferral. `ApplyTemplate` becomes the composition of the two, so existing callers see the same result. I prefer this to threading a callback or a "prepare media" hook through `ApplyTemplate`. Callers doing asynchronous media work need to await between the steps, and a plain value in between lets them do that, or walk away. Text sources are still read from the slide's current elements before anything is removed, so carrying text over behaves as it did. The elements are still added in `ZOrder` order. The removal pass now snapshots `slide.Elements` at apply time rather than at prepare time. If the slide changed in between, whatever is on it when the template is applied gets cleared. That seems the right behaviour.

Callers that want media prepared up front probably need to switch to the two-step form, and that still needs a look. A test should check several things. `ApplyTemplate` and prepare-then-apply give the same elements, order, size and background. Preparing leaves the slide unchanged. Text still carries over from the old paths. `RetainTemplateIDs` still decides whether IDs are kept.